Load case names from GetNewLoadCaseNamesWithLCD can still collide. Uniqueness is checked against the raw name, and '.' is turned into 'd' only afterwards, so names such as "T12.5" and "T12d5" end up identical. Also, the method that builds the per-case table returns it empty. Names must be unique, and the table must list every case.

GetNewLoadCaseNamesWithLCD builds each name from its enabled parts and falls back to "C" plus the index when the name is empty. It then loops, appending "N" and a counter while `names` already contains the candidate. Only after that loop does it replace '.' with 'd' and add the result. The comparison runs on the raw string, but `names` stores converted strings, so a raw name containing '.' is never matched against its converted twin. I will do the replacement on lcName right after the empty-name fallback. The uniqueness loop then compares final forms, and the "N" suffixes are built from the already converted base. Suffixes contain no '.', so converting first loses nothing. I'll also update the doc comment so it says the check runs after the replacement.

Separately, the loop further down builds an `items` array for each case but never adds it to `tab`, so the method returns an empty collection. Adding `tab.Add(items)` fixes that. Tests should cover two cases whose names differ only as '.' versus 'd', expecting "N1" on the second, and should check that the table has one row per case.